The test comments still label each test with "Job N" numbers, for example "Job 5" or "Job 7, with the coin rounding". Those numbers mean nothing to someone reading the tests now. The comments should say only what a test checks beyond its name, or be left out.

In GameTests three tests carry labels. RightFlakeSoundsScoresAndMovesThePassedRowToTheTop is "Job 5" plus a note about the score formula and a listener hearing the press. WrongFlakeOrTheLineOpensTheFailMenu is just "Job 6". ContinueCostsCoinsAndHomeBanksTheScore is "Job 7" plus the coin rounding. The job numbers point to an outside list that a reader of the tests never sees, and the method names already state what each test does. So where the comment is a bare number I delete it. Where it adds something, I keep that part and reword it as "Also checks …" so it reads as what the test covers on top of its name.

The same labels run through the other test classes: SceneTests, JsonTests and TitleTests. I give them the same treatment so no "Job" number is left anywhere. In TitleTests the two-line comment on AdsFollowTheTimer keeps its content and loses only the prefix. Only comments change, so no test behaviour shifts and no new test is needed. The suite just has to compile and pass as before.